The buildings tree form refers to several enum members of the shared data library by names the library does not use. These include the condition targets passed to PrepareValue for database SQL and for DataView row filters, the string and integer data types, and the data-exception type for a foreign-key violation. The form should use the library's own member names and build again. Its behaviour must not change: the same SQL and row filters, and the same message when a delete is blocked by related rows. Related forms are being aligned with the library the same way.

The form builds nearly all of its SQL by joining literals onto the result of PrepareValue. For Guids it passes SharedLibraryData.ConditionTargetEnum.Database, and for the in-memory RowFilter on gBuildingsDataView it passes ConditionTargetEnum.DataView. For free text and the floor level it passes SharedLibraryShared.DataTypeEnum.GeneralString and DataTypeEnum.Integer. The dbBuildings_DataExceptionOccured handler compares the exception type with DataExceptionTypesEnum.ForeginConstraint. These names probably do not match the members the shared library exposes, so the form fails to compile against it. The other forms show the same mismatch with Value, Name, GUIDType and ViolationOfUniqueIndexOrPrimaryKeyException.

I could add alias members in the library so the old spellings still resolve. I won't. Other forms are being moved onto the library's own names, ctMDB, ctDataView, dtString, dtGUID and so on. Aliases would leave two names for each member, and the misspelt "Foregin" would live on. Renaming the references here keeps the form in step with the rest of the project.

The mapping needs care because the two condition targets format values differently. Every SQL string sent to DLookUp, DlookupTable or RunSql becomes ctMDB. That covers GetBuildingInfo, the RCON0BLD_ID check before deleting a building, DeleteFloor, DeleteBuilding and its cascade to RCON0LVL, the floors query ordered by Lvl DESC, the open-contract lookups, the BState reread, the floor insert and RenameItem. The two RowFilter assignments, on ID and on RCON0LVL_ID, must become ctDataView and not ctMDB. A DataView filter needs a different Guid literal from the database, and a wrong choice there would probably compile but leave every unit missing from under its floor.

For the data types, NameA goes from GeneralString to dtString, in the UCase uniqueness check, in the insert and in RenameItem. Lvl goes from Integer to dtNumeric. The library seems to have no separate integer member, and a numeric literal is what the Lvl column needs. The exception check becomes ReferentialIntegrityViolation. That keeps the path where GetRelatedTableName selects a table-specific error string, so a delete refused because of related rows still gets the tailored message and not the default one.

Nothing else in the logic moves. The rule that a building is deleted only when no RCON0BLD row names it as parent stays. So do the exactly-one-row success test in DeleteBuilding, the floor cascade that runs only after the building row is gone, and the default of 1 for a null BState. I should still search the rest of the file, and the other forms in this batch, for stray uses of the old member names, because any one left will break the build. The frmBuildings change passing RCON0BLD_ID as dtGUID, where it was Numeric before, is worth noting: that column holds Guids, and a filter built for a number would not have matched.

A test should pin down the exact SQL text produced for a known Guid under ctMDB and compare it with what Database produced before. It should confirm that the tree still nests units under floors, which checks the ctDataView filter. It should also check that a duplicate floor name is rejected regardless of case, that a new floor gets the expected Lvl, and that deleting a referenced record raises the referential-integrity branch with the table-specific message.